The enum that controls automatic scale association has confusing, overlapping names: an alias that means the same as the whole-MGV value, and a member that sits next to a similar "none" value. The configuration screen's re-association should also cover the whole MGV, matching the post-import paths.

Right now ScaleImporter, the WM save path and the store import all call DesassociaDadosBalancas with depende_da_configuracao. That member is declared as equal to MGV, so those calls already do the whole-MGV automatic removal, and manual links are kept or dropped per SalvarAssociacaoRealizacaManualmente. The configuration screen is different. It passes Nenhum to both DesassociaDadosBalancas and AssociaDadosBalancas, even though it is also redoing every association. Nenhum also sits beside NENHUMA, which is easy to mix up. I want one name for this meaning, so I will drop both members and pass MGV everywhere. I could keep the alias as documentation, but two names for one value is exactly what hides mistakes like the configuration screen's.

For the three existing callers nothing changes, because the value is the same. The configuration screen does change: it now removes and re-associates across the whole MGV. Any other code that uses Nenhum or depende_da_configuracao will fail to build and needs updating. I also need to check whether Nenhum's numeric value was ever persisted or compared as an integer. A test should check that the configuration path passes MGV to both calls and that manual links still follow the setting.